When a discount would push an item's sale price below the minimum selling price, the POS shows "不能低于最低售价" and rejects it. The item is still left marked with the discount's spec/special type and edit-price state. A rejected discount should leave the item exactly as it was before it was entered.

In the discount handler, the minimum-price check compares item_sale_prc against dclowsale_prc, and the rejection only fires when dclowsale_prc is positive. Today it shows the message and returns. By that point the code above has probably already changed uItemDemo.SpecType, SpecialType and EditPrice while applying the discount. The existing comment says this rejection, unlike the earlier cost check, does not clear SpecType. So the line keeps a half-applied discount marker even though the price change was refused.

Copying the cost check's approach and simply clearing SpecType would be wrong. The item may already have had a legitimate type from an earlier operation, and clearing it would wipe that out. Instead I capture all three fields near the top, next to item_org_prc and sale_prc, before anything mutates them, and restore them just before the return. A test should apply a discount below the minimum to an item that already has a non-default SpecType and EditPrice, and check that all three fields are unchanged afterwards.